Many null checks on scene references in the game HUD handler and the player controller are written with an explicit `(bool)` cast, as in `if ((bool)animNeedle)` or `if ((bool)playerPos && (bool)courseMeter)`. The casts add clutter, make these guards look unlike ordinary Unity code, and invite guesses that they do something special. The checks should read in the usual Unity style while behaving exactly as they do now: a missing or destroyed object is still skipped, and no HUD or player behaviour changes.

Throughout `GuiHudHandler` the guards on optional serialized references cast them to `bool` before testing. This covers `animNeedle`, `distanceLabel`, `speedlabel`, `timeLabel`, `timeLabelSolo`, `playerPos`, `opponentPos` and `courseMeter`, plus the `widget` GameObject and the `UIWidgetHelper` found in `ShowWidget`. Each guard protects a small action: setting label text, moving a marker, showing or hiding a widget, or playing, stopping or sampling the needle animation. The cast compiles only because these are Unity objects with an implicit conversion to `bool`. That conversion is false when the reference is null and also when the native object has been destroyed. So the cast is just a verbose way to call the operator C# would apply anyway inside an `if`.

Nothing is broken here. What I want is readability and consistency. The cast looks like a conversion that matters, and a reader can wonder whether it differs from the plain form. `PlayerController` uses the same pattern heavily: the looping-sound guards, `playerModel`, `_animation`, `chaseMeter`, `gameHud` and `gameHud.guiHud`, `lastHit`, and `hit.collider` in `OnCollisionExit`. I want both files cleaned in the same pass so the codebase doesn't end up with two styles side by side.

I'll drop the cast and rely on the implicit conversion. The alternatives are worse. Rewriting each check as `!= null` would also work for Unity objects, since their `==` is overloaded, but it is a bigger textual change and adds nothing. Using `?.` or `is null` would change behaviour, because those skip Unity's overloaded operators and would treat a destroyed-but-referenced object as alive. Keeping the implicit conversion means every guard still rejects destroyed objects exactly as it does now.

The one place that needs care is a field that might not be a `UnityEngine.Object`. If any of these references were a plain C# type, the bare `if (x)` would not compile, so the compiler will catch that rather than the code silently changing meaning. Two `PlayerController` cases are worth a closer look. `_animation[introAnimationName]` is an `AnimationState`, which probably converts through `TrackedReference`'s own implicit `bool` operator rather than `Object`'s. `_animation.GetClip(...)` returns an `AnimationClip`. Both should keep their current null-or-missing meaning, but I'll confirm they build and behave the same. Compound conditions such as `playerPos && courseMeter` and `skateboardLoop && skateboardLoop.isPlaying` keep their short-circuit order, so `isPlaying` is still read only on a live source.

The only code that changes is the guard expressions themselves. The bodies stay as they are: the 2.237 and 3.6 speed factors, the 60 m offset in `RefreshDistanceLabel`, the solo marker position and the needle sampling. No callers, serialized fields or prefab bindings change, because no names or types change. Other scripts probably carry the same idiom. They could be tidied later, but I'll keep this change to the two classes above.

Since behaviour should be identical, a test should pin down that the guards still skip absent references. Calling `SetSpeed` with `speedlabel` unassigned, `ShowWidget` with a null widget, and the distance and time refreshes with their labels missing should all return without throwing. Assigning then destroying a label before a refresh should also be skipped, just as it is today. For `PlayerController`, `ResetLoopingSounds` and `PauseLoopingSounds` with null loops should leave the paused flags false and not throw. A clean compile of both files is itself the main check that every guarded reference really is a Unity object.